The getters in the TmplDto classes that turn the stored m_config JSON into report text give the parsed device-config array different local names: "conditions", the misspelled "conditons", and "params_str". None of these describe what the value holds. I want one clear name used everywhere, so readers don't assume the getters differ.

Each of these getters first checks that m_config is not null or whitespace. It then deserializes m_config into a DeviceConfigParams array, using an empty array if the result is null. Each entry is formatted with its Name, Parameter and Remark, and the entries are joined with "；". The logic is the same in every copy, but the local variable name changes from copy to copy. "conditons" is a typo. "conditions" is a leftover from some other meaning. "params_str" reads like a string even though it holds an array. I'm renaming the local to "configs" in every copy, this file included. It is only a rename, so behaviour stays the same.

Pulling the shared body into one helper is tempting, but it would change the structure of several DTOs. That is a separate job. I also leave alone the existing comments about malformed JSON throwing at read time. A test should confirm that the output matches the earlier format for two entries, for a JSON "null", and for whitespace input.